A player whose saved data has no tutorial progress entry yet, such as a brand-new account, finishes a tutorial, but the game never records it. Their progress and completion should be saved just as they are for players who already have an entry, so the tutorial is not offered again.

With an existing "TutorialProgress" model, playing tutorial 1 from the Map state and closing its three dialogs reports completion and stores the checkpoints. When the server has no such model, the save path probably has nothing to write into. The data wrapper exposes Data with a private setter and leaves it null until the entry arrives, so a missing entry stays null and the steps are dropped. The cause is most likely that the progress entry is never created on first save. I plan to let a subclass populate Data, by widening the setter to protected, rather than adding null guards at every call site. Those guards would skip the save silently instead of fixing it.

A test should start from a server with "TutorialProgress" removed and reach Map. It should play tutorial 1 and close all three dialogs. It then checks that TutorialCompletedChangeEventMessage is reported and that the saved steps equal 10, 20 and 30. It also checks that PlayTutorial(1) now returns false. The progress type's creation of the entry still needs a look.